The grid's context menu setup misbehaves. When the simple-list menu replaces the designer-created one, the old menu is never unhooked or disposed. Passing the menu it already holds to PELMETRASetContextMenu hooks it and imports its toolbar items again. Separately, combo-box columns built from a sequence show one item instead of one entry per value. Menus, toolbar and dropdown lists should all be correct.

Today the setup code assigns the new PELMETRAContextMenuSimpleList to contextMenu and then calls PELMETRASetContextMenu with that same field. Inside the method, contextMenu already equals yContextMenu, so the branch that unhooks, clears and disposes the old menu is skipped and the designer menu is left alive. The method then always does the hooking, grid assignment and toolbar import, so a repeated call with the same menu probably attaches handlers twice and duplicates toolbar items. I will pass the new menu straight into PELMETRASetContextMenu so the field still holds the designer menu and the replacement path runs. I will also return at the top when the menu is the one already held. The tile view's PELMETRASetContextMenu gets the same early return, so both controls behave alike. The inner inequality check becomes redundant, but it does no harm, and I will reword the comment to say "every new menu".

In the combo column helper, tColumn.Items.Add(yDataSource) adds the whole sequence as a single object. I will add each string with a loop. A null yDataSource would throw in that loop, so callers still need a look. Tests should show that setting the same menu twice leaves toolbar item counts and handlers unchanged, that setup disposes the designer menu, and that the column's item count matches the sequence length.